The entitlement code names statuses that don't match one another: the local-use check expects an offline-grace status under a different name than the providers and planners use. Entitlement status names should be consistent everywhere, so the project builds and grace-period users keep normal local use.

Today `AllowsNormalLocalUse` on `EntitlementSnapshot` grants use when `Status` is `Active` or `OfflineGrace`. It also grants use for a Free edition whose `Provider` is not exactly "PublicBeta". The developer provider and startup planner each use their own name for the grace state, `GracePeriod` and `LapsedWithinGracePeriod`. The probable cause is that the enum was consolidated and these callers never followed. I will settle on `ActiveOfflineGrace` as the one name. I will update the property and its doc comment, and leave the Free/"PublicBeta" condition exactly as it is.

The other call sites need the same alignment: `Valid`, `Activated`, `ProviderUnavailable`, the bootstrap states and the data-source kinds. The beta guard's allowed result also has to become `Active`. With provider "PublicBeta", the Free-edition path never grants use, so a `Free` status would block beta users. A test should check that an allowed beta run reports `Active` and allows local use, and that a blocked run reports `Expired` and does not.